Every newer input screen (stratified multistage variable appraisal, the sample size screens, single-stage random numbers, unrestricted attribute appraisal) carries its own copy of the text-report option and output path, plus its own code to open the report screen. Keeping these copies in step is error-prone. The shared input-screen behaviour should live in one place, with no visible change for users.

Right now the stratified multistage view model declares _TextFileOutput/TextFileOutput and _TextFileOutputPath/TextFileOutputPath itself. At the end of its run it builds NavigationParameters holding "ReportData" and calls RequestNavigate on "PrimaryPageRegion" with "VariableAppraisals.StratifiedMultistageReportView". The other input view models repeat the same pattern, each with its own report view name. Since they all derive from InputViewModel, which already handles Home, field resetting and Errors, I'm moving both properties into that base and adding a protected ShowReport(reportData) that navigates to ReportViewName. The base already knows the report view name, which is better than passing the string in on every call.

Here I drop the two properties and replace the navigation with ShowReport(DS). The text file write still reads DS.TextFileOutputPath and is unchanged. I need to check that ReportViewName for this screen resolves to "VariableAppraisals.StratifiedMultistageReportView", and that the XAML bindings still find TextFileOutput and TextFileOutputPath on the inherited type. A test should confirm that proceeding navigates to the same view with the same ReportData, and that the text file option still writes.